SmartSharpen has no visible effect on a bitmap. It should sharpen edges on the lightness channel and write the result back into the image. That way an edge between two grey regions gets steeper, with the dark side darker and the light side lighter. Today the image comes back unchanged.

Right now SmartSharpen converts the Bgr image to Lab and takes lab[0] to get the lightness channel. It blurs that channel with SmoothGaussian(5), then calls cvAddWeighted with lab[0].Ptr as both the source and the destination. The indexer probably returns a new single-channel copy each time rather than a view into the Lab image. If so, the weighted sum lands in a temporary that is thrown away, and none of those copies is disposed. The Lab image is never touched, so converting it back to Bgr gives the original pixels.

I will take lab[0] once into a disposable lightness image. I will blur it, run cvAddWeighted in place on it, and then assign it back through lab[0] before converting back to Bgr. I could write into a separate channel buffer instead, but that adds nothing, because the explicit assignment is what actually fixes the bug. A test should fill a 40×10 bitmap with 100 grey on the left and 150 grey from column 20 on. After SmartSharpen(2.0), pixel 19 should have red below 95 and pixel 20 should have red above 155.